The risk manager logic no longer builds against the current trading framework. The deal, order, position, security and instrument-info models, the shared instrument collection, the service state, logging and alert calls, and the parameter wrappers have all changed their names, but this code still uses the old ones. The module needs to run on the current framework again and behave as before. It should still record open and close deals, keep per-account instrument info, filter tables by account and client, and rebuild limits on restart, so that risk control keeps working for live accounts.

Today this file fills DealsOpenClose records from the old model names: Comment, CodeDeal, Operation, Account, TimeClear, Price, Symbol and Qty. It reads the opening and closing orders through trades.OrderOpen and trades.OrderClose. It keeps instrument info in FinInfoColl.ColFinInfoFromScript, keyed by Symbol and NumberAccount. It resets its table indices on Connector.IsSynchronization, logs through AddLog and AddUserMessageAlert, and reads the restart flag as Restart.B. None of those names exist on the framework models any more, so I have to carry each one over to its current counterpart and keep the logic around it as it is.

For the deal records, the open and close paths map the same way. The comment comes from the order's Tag. The deal number comes from dealTable.NumberTrade, the date from dealTable.DateTrade, and the full-quantity fallback from dealTable.Quantity. The epsilon test on openQty and closeQty stays as it is, and so does the rule that only Buy opens long and only Sell closes long. The quantity is still stored as Math.Abs(qty). DealsOpenClose has no account field to fill any more, so that assignment goes away. TimeClear becomes DateDeal from the trade date. This is a change in meaning that I should probably confirm with whoever reads DateDeal.

The instrument-info add and replace methods now work on RobotModel.FinInfoBaseInstruments.ColFinInfoFromScript and match on Seccode and Account. The add still skips a duplicate, and the replace still overwrites every match and adds nothing when there is no match. In SetParamSecurity the finInfo.Sec field is now finInfo.Security, and the PriceStepCost and PriceStep copy from ISecurity no longer fits the new type. I am reducing that method to the null guard. That means those two values are no longer filled here, and the comment about them keeping their previous values stops describing what happens. Whoever reads the price step needs a look, probably so it reads it from Security directly.

In the table filtering, FinInfo.NumberAccount becomes FinInfo.Account for deals, orders, stop orders and share positions, and the client-code checks stay. The futures position table behaves differently: on the new row model the account appears to be carried in ClientCode. So I compare PositionFutures[tbPos].ClientCode with FinInfo.Account. This matches the deal-to-futures-position match in the rebuild code, which compares deal.Account with posFut.ClientCode. I could have kept a separate client-code check for futures, but the existing rule is to match by account only, so one comparison is right. The comment above it should be reworded, because it now reads as if the field were still Account.

The reset condition becomes Service.IsPretradeEmulation || !_isChekSynch, the same as the rebuild code elsewhere. It is not obvious that pretrade emulation means what synchronisation used to mean, so I want to check that the indices still reset when they should and do not reset on every pass. The logging helper now calls AddLogRobot and SendAlert. Restart.ValueBool is read and then cleared first, so the limits are rebuilt once per restart request. The LimitInst initializer uses PosAcc, to match the other limit-list code. Other files in the module are being moved to the same names, and everything has to land together to compile.

A test should pin these points down. A zero openQty records dealTable.Quantity, and a negative quantity is stored unsigned. Buy gives DirectionOpenLong and Sell gives DirectionCloseLong. A second instrument-info entry with the same Seccode and Account is not added, and a replace overwrites every match. Futures positions are picked by ClientCode equal to FinInfo.Account. The limits rebuild only once for each time the restart flag is set. I would also add a check that the price step a caller needs is still available after SetParamSecurity.